Worn armour never wears down when Steve is hit, so it lasts forever; each hit that actually lands should cost every worn piece some durability. Also, holding attack with a fast sword sometimes stops landing hits after a while, even though the swings continue.

Right now, a hit that lands shakes the hearts but leaves armour durability untouched. I want the same branch to go through every ArmorSlot and decrement ItemDurable on each one that holds an item (ItemID != 0), skipping empty slots. Because the change sits in the landed-hit branch, a hit taken while invincible should not wear anything. I expect the code that already drops a piece at zero durability to handle the break, but I still need to check that. I also need to check that only worn slots are ArmorSlot instances. The tests should pin down one point of wear per piece per landed hit, none while invincible, the durability bar updating, and the piece coming off when a hit takes it from 1 to 0.

Sweep sets AttackTimer to 0.2 and opens the sweep collider for 0.2 s too. With the fastest sword also swinging every 0.2 s, the trigger probably never closes between swings, or a stale CloseSweep lands on the next swing. Either way, a target already inside gets no fresh enter and long holds start missing. I could cancel the pending Invoke on every swing, but that still leaves the window equal to the cooldown. Closing after 0.1 s keeps the window shorter than any cooldown. A test should hold the diamond sword well into the run and expect one hit per swing.